The Repeat Items components, both the current one and the obsolete version, no longer match the Grasshopper2 SDK the data component library now targets. The SDK has renamed the list-style parameter access, the rank names and how twigs convert to pear arrays. The sibling list and filter components are being moved over to the new API together, and Repeat Items must move with them so the library builds again. The components must behave exactly as before: same inputs, same defaults and the same repetition results. Null items should stay in place rather than being dropped.

Both classes in this file register their Items input and Result output with Access.List. They call items.ToPearArray() with no argument to get an array they can index, and the obsolete class declares Rank.Atom in its Nomen. The SDK now expects Access.Twig in place of the list access. It has also dropped these rank names in favour of the new ranks, and ToPearArray now takes a ToArrayMethod argument. The sibling components are all making the same moves: Repeat List, Insert Into List, Stack Items and Combine. So this is a mechanical migration, not a behaviour change.

For the access and rank I follow the mapping the other files use: List becomes Twig, and Atom becomes Normal, the same as Repeat List. The ToPearArray argument is the only real decision. Combine used IncludeNulls and now uses ToArrayMethod.Always, so Always probably keeps null slots. That is what I want here. The code allocates a new IPear[count] and fills it by indexing into arr. If the conversion could skip nulls, the array length and the fill indices could drift apart and break the ordering. Using Always keeps one entry per leaf. I have not checked that it matches the old parameterless default exactly, so that still needs a look in the SDK. Other values might drop nulls or avoid copying, and neither fits a component whose job is to repeat every item faithfully.

Nothing else in Process should need to change. The Repetitions and Repeat List inputs keep their access and defaults. A test should pin down the default case of Lemon, Orange and Kumquat with 2 repetitions, in both modes. With Repeat List true, whole blocks repeat in order. With it false, each item repeats in place. A further case should put a null in the input and check that it shows up in the output in the right positions. The obsolete component should produce the same output as before for its inputs.